In the mini game setup and start-up code, two local variables have poor names. The fullscreen camera layer is held in a one-letter variable `c`, and the countdown controller is held in a variable called `command`, which suggests the wrong kind of object. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

During setup the code takes the root's default `FullscreenLayer`, sets its type to camera, assigns `GameCamera`, gives it an order index of -50, and registers it with `TouchManager.Instance` at layer 1. The variable doing this is named `c`, which says nothing. Further down, the path for games without a tutorial gets the `CountdownController` from the children. It sets `OnCountdownCompleted` to a delegate that unpauses and records `startTime`, then calls `Begin`. That variable is named `command`, which is misleading next to the comment about needing a CountdownController. I am renaming them to `fullscreenLayer` and `countdown`.

This is a rename only. Both variables are locals, so no other file is affected. I only need to update every use in the same scope: the four property and registration uses of the layer, and the delegate assignment plus the `Begin` call for the countdown. I should make sure `fullscreenLayer` does not shadow or collide with a field or another local in that method. No new test is needed. Existing mini game start and touch-layer behaviour should stay identical, and a successful compile confirms no reference was missed.